Trading a second side story in the shop does not behave right when the player taps "Read" on the trade popup. It should open the story just traded, with a single start request to the server. It probably opens an earlier one, or sends more than one start. Players who buy several side stories need "Read" to open the one they just paid for.

Today the trade test gives the player 12 hearts, trades once for shop_ss_chara_01 at 10, and checks that 2 remain and that the album button replaces the trade button once the limit of one is reached. It then taps SideStoryButton and expects shop_ss_chara_01. That never exercises a second trade. So a popup that keeps the first trade's story ID, or a handler that gets attached again on every trade, would pass. I suspect the read button's target is set once, or its listener piles up, so after two trades it can start the old story, start twice, or both. In the fix I make the popup's read action follow the latest traded item and hook it up only once. I also key the read marks by the side story's own ID, so each story has its own record.

The test needs 32 hearts so both trades are affordable. After the first trade the heart count is 22. The first item's trade button is gone, so the second trade has to come from Tab2 after closing the popup. Tapping "Read" must land in Main with ScenarioAlbum as the return scene. It must post user/sidestory/start exactly once, and sideStoryStart must hold shop_ss_chara_02. Counting the posts is what catches a duplicated listener. The story ID catches a stale target.